Two things go wrong in the Database tab today. A spreadsheet kept in a subfolder of the Database folder appears in the list by its bare file name, so it cannot be told apart from a file of the same name higher up, and it probably does not open. A sheet that another program, such as Excel, holds open for writing cannot be read at all. Sheets also need to be capped at twelve columns. Subfolder sheets should be listed by their path inside the Database folder and should open, and locked sheets should still load.

Right now `leggiFileDatabase` collects every spreadsheet under the Database folder, subfolders included, and skips names that contain "~". It adds each one to `comboBoxDatabase` as `Path.GetFileName(s)`, which drops the subfolder. Whatever code turns the selected item back into `DB_PATH` probably joins it to the Database folder, so a sheet in "archivio" would point at a file that is not there. I still need to check that join. If it is a plain combine, a relative path such as "archivio\clienti.xlsx" resolves correctly. So I'll list each file as its path minus the folder prefix, with the leading separator trimmed. That way same-named files in different folders are also kept apart.

The reader is the second problem. Both reads open the file with `new FileStream(DB_PATH, FileMode.Open)`, which requests write access. That fails when another process already has the file open for writing, even if it lets others read. We only read, so I'll open with `FileAccess.Read` and `FileShare.ReadWrite`. This lets us open alongside a writer instead of asking it to give way. I'll also dispose `excelReader` once `AsDataSet` returns, so it is released together with the stream. For columns, the loop keeps a cell while `colonne <= 13`, and its comment says thirteen. The sheet has to stop at twelve, so I'll tighten the bound and update the comment. With that, `Colonne` should hold twelve names. A thirteenth header would probably have nothing to map onto.

The UI test copies clienti.xlsx into a subfolder. It then checks that the combo lists the `Path.Combine("archivio", "clienti.xlsx")` form and that selecting it gives four rows. It also opens the root clienti.xlsx with ReadWrite access and `FileShare.Read` while selecting it, and still expects four rows, which pins down the sharing mode. A thirteen-column fixture should give a twelfth cell of "r1v12" and exactly twelve names in `Colonne`. The test also has to delete the subfolder afterwards, so later runs start clean.